In AutoRun's OnEnable, the local holding the vertical spawn position is called num. That name tells a reader nothing. Anyone tuning where runners appear has to trace the variable to learn that it is the Y coordinate. The local should have a descriptive name, and spawn behaviour should not change at all.

OnEnable starts a local at -3.6, and if Random.value is below 0.5 it switches it to -1. It then places the object 10 units to the left or right of Tramp.theTramp, picked by Random.Range(0, 10) < 5, at that height and a fixed z of 27.65. The local is used only for the y component of those two Vector3 constructions, so calling it spawnY says exactly what it is. The comment above already speaks of spawn heights, and the new name matches it.

This is a pure rename inside one method. I keep the values, the random checks and the branch order exactly as they are, and I leave the direction logic below untouched. I don't pull the heights into fields or constants, because that would widen the scope beyond naming. Nothing outside the method can see the local, so no other code needs to change. There is no behaviour to test beyond checking that it still compiles and spawns at the same two heights.